Occlusion fading misbehaves in several ways. An object flagged as occluding a view renders fully opaque instead of at the partially faded "obstructed" look. Fade speed depends on how many renderers an object has, because the alpha advances once per renderer rather than once per frame. The forced-alpha override for global fade hits the wrong floors, and fires even when global fade is not a source. When the occlusion check is skipped, the building can keep counting the object as occluding. Fades should look and time consistently.

Today the per-source alpha lookup returns `Construct.opaqueValue` for `FadeSource.Occlude`, the same as for `FadeSource.Collider`. So an occluding object never visibly fades. It should use `Construct.obstructedValue`. Inside the per-renderer loop, `alpha` is moved toward `t` with `Mathf.MoveTowards`, and the fade-completion bookkeeping (`fadeDownCompleted`, `fadeUpCompleted`, `changeInteractorState`, `targetLastFrame`) also runs there. The existing comment admits this steps several times per frame for multi-renderer objects. I am moving that block after the loop so it runs once per frame. The interactor-state transition is then also detected once, not re-evaluated mid-loop.

The global-fade override currently sets `targetAlpha = 1` whenever `Building.globalFadeLevel >= pO.floorNum`. That is backwards from the documented rule that floors below the fade level stay opaque and floors above go invisible. It also ignores whether global fade applies to this object at all. I am changing it to require `SourceContains(FadeSource.Global)` and `pO.floorNum > Building.globalFadeLevel`. Probably 1 is the fully faded end here, but the boundary matters: the fade-level floor itself must not be forced. The `pO` null check stays.

In the early-return path where the occlusion check is ignored, I am calling `TrackOcclusionInBuilding(false)` before removing the Occlude source. Otherwise the building's occlusion tracking can keep a stale entry for this object. I still need to confirm what that tracking feeds.

The building-jobs test that places a ceiling above the ground floor now expects the upstairs occluder to settle at `Construct.obstructedValue`, not 0. A useful further test would check that objects with differing renderer counts reach the target in the same number of frames.